The core library that the property picker builds on now uses the Alfa name, both for its namespace and for the prefix on its types. This form still refers to the old Torlafen names, so it no longer lines up with the library it depends on. The picker's own public name should also carry the new prefix, matching the other BellaTra dialogs being brought over at the same time. Callers then see one consistent naming scheme. The picker's behaviour must not change: the tree it builds, the filtering, the selection rules and the toolbar should all work as they do today.

Right now this property picker form imports TorlafenCore and uses Torlafen-prefixed types throughout. Those include the model source, class, property and property array, the query property and its array, the picker filter, the context menu, the menu toolbar, the uni entry and menu manager, and the image utilities. The form is called TorlafenPropertyPicker, and its three public constructors take those types. The dependency has moved to AlfaCore with Alfa-prefixed type names. The sibling forms (the Ex picker, the search picker and the bind-classes dialog) are switching to the new names in the same way, so this file has to follow or the project will not hold together.

I could keep the file compiling with using aliases that map each old name onto the new type, or I could rename only the core references and leave the form's own name alone. Aliases would hide the rename and leave two vocabularies in the codebase. Keeping TorlafenPropertyPicker while its siblings become AlfaPropertyPickerEx and AlfaPropertyPickerWithSearch would be inconsistent for callers. So I rename everything directly. That covers the using directive, the field types, the constructor signatures, the casts and `is` checks in BuildRoot, BuildChildren and the mouse handler, the SetClassNodeImage parameter, the public Selection property type, and every menu handler's AlfaUniEntry parameter.

Two places inside InitializeComponent depend on the class name beyond compilation. The ComponentResourceManager is created with typeof the form, and the lookup is probably keyed by the type's full name. The resource file that supplies "$this.Icon" therefore probably has to be renamed, or its manifest name adjusted, to match AlfaPropertyPicker. Otherwise GetObject returns null and the form loses its icon. The designer also sets the form's Name property to the class name as a string, so I change that string to "AlfaPropertyPicker" to stay consistent.

Everything else stays as it is. The translated menu texts "Select" and "Collapse All" are unchanged. The entry identifiers "select", "collapse", "arrowRoot" and "operationRoot" are unchanged. Select is still offered only when filter.CanSelect allows it and selection.FindEqual finds no match. Link entries from GetAdditionalEntries are still added without a CanShow check. The up and down enablers and the delete logic are untouched, and so is the ordering note about inserting at index 0 after the sort. The rename must not alter any of these.

Outside this file, every caller that constructs TorlafenPropertyPicker or reads its Selection as a TorlafenQueryPropArray needs updating. So do any designer or resource files tied to the old type name, and anything that finds the form by name through reflection or settings; those still need a look. Doc comments in the sibling files still mention the old Torlafen names. They do not affect the build, but they are worth tidying later.

Compilation is the main check. Beyond that, a test should open the picker through each of the three constructors and confirm that the icon resource loads. With a known class and a filter, it should confirm that the root nodes appear in key order and that the children match the filter's CanShow results plus the additional link entries. Selecting the same property twice should still add it only once. Deleting the last item of three should leave the previous index selected, and deleting the only item should leave nothing selected.